The schema enum on `CAEXDocument` names its versions `V2_15` and `V3_0`. Those names say nothing about which standard they belong to, and they read oddly next to the CAEX wording used everywhere else in the engine. The members should be called `CAEXDocument.CAEXSchema.CAEX2_15` and `CAEX3_0`, and every caller should use the new names. The attribute and interface lookup code in particular must go on treating CAEX 2.15 documents exactly as it does today. A rename must not quietly change how links, attribute mirrors or name references are found.

The lookup code branches on the document's schema in many places. `AttributeMirrors` and `IsAttributeMaster` return early for 2.15, because that schema has no attribute mirrors. `ChangeAttributeName` and `DeleteAttributeReference` do nothing for 2.15. The external-interface handler runs only for 2.15, since interface references there are kept by name. `ElementsWithInternalLinkRelations`, `InterfacesWithInternalLinkRelations`, `InternalLinksToElement` and `InternalLinksToInterface` each choose between the 2.15 and the 3.0-onward way of indexing links. `NameReferences` picks internal links for 2.15 and attribute references otherwise. Every one of these tests against `CAEXDocument.CAEXSchema.V2_15`, so they all stop compiling once the enum member is renamed.

I'm renaming the members and updating every caller, instead of keeping the old names around as aliases for the same values. If both spellings stayed, readers would see two names for one version. Enum name lookups and string output could then pick either name, and that is a source of confusing behaviour I'd rather not have. A clean rename makes the compiler find every use for me.

In this file the work is mechanical, but the direction of each test matters. Most checks are `==` against 2.15. Two are `!=`: the external-interface handler bails out when the schema is not 2.15, and `ElementsWithInternalLinkRelations` takes its 3.0 branch when the schema is not 2.15. I have to keep those operators exactly as they are and change only the member name. One more subtle case is `NameReferences`, which compares `Document?.Schema`. When `Document` is null, that comparison is false and the property falls through to attribute references. Renaming the constant doesn't touch that path, and I'm not changing it here.

Outside this file, the transformer that converts 2.15 documents now compares against `CAEX2_15` and asks the schema transform for `CAEX3_0`. Its comment still says "Only V2_15 documents", so I should bring that wording in line while I'm there. Other uses of the old names across the project probably exist too. The build will list them, and string-based uses such as serialized enum names or config values still need a look, because the compiler won't catch those. The comments in this file already say "CAEX 2.15" in prose, so they can stay as they are.

Where the schema comes from is unchanged. Wrappers and elements resolve it through the `CAEXSchema()` extension, and the new basic-object extensions either ask the wrapper directly or go through the element or its owner. The rename touches only the constant being compared against, not how the schema is determined.

Since nothing should behave differently, tests should pin down behaviour per schema rather than the rename itself. For a 2.15 document, `AttributeMirrors` should come back empty and `IsAttributeMaster` should be false. `NameReferences` should yield internal-link references, and `InternalLinksToElement` should find links through the class ID. For a 3.0 document, the same calls should go through the attribute-reference and per-interface paths. Deleting an external interface in a 2.15 document should update its name reference, and doing the same in 3.0 should leave it alone. A round trip through the transformer should also still turn a 2.15 document into a 3.0 one.